The QuickBooks invoice-send code calls the shared global data class under method names that differ from the ones used elsewhere. The same two operations, filling a DataSet from a SELECT and running an UPDATE, go by several names across modules. This module should use the same standard names as the rest of the project. That lets the helper class keep one name per operation, and the module stays in line as that clean-up goes through. Behaviour must not change. Header, category, sub-category and price-modifier lookups must work as before, and the invoice's QuickBooks id must still be written back.

This module reads data through `globalClass.GetData(sSQL, tableName, dataset, True)` for the invoice header, the inventory category and sub-category rows, and the `refQuotePriceMods` row. It treats the boolean result as "a row was found" and then reads `Tables(0).Rows(0)` directly. After a successful add it stores the QuickBooks invoice number on `tbInvoices` with `globalClass.ExecuteSQL(sSQL, 0, "", "", False)`. The sibling QuickBooks module does the same work through `GetDataSet` and `ExecuteSql`. The customer and inventory forms use `FillDataSet` and `ExecuteSQL`. So one operation goes under three fill names and two casings of the execute name. That is the drift I want to remove, with `GetDataIntoDataSet` for fills and `GetDataAndUpdate` for statements.

I'm renaming the call sites to the standard names rather than keeping the old names as thin aliases on the global class. Aliases would let the drift continue and hide which name is canonical. The argument lists stay exactly the same: SQL, table name, target DataSet and the trailing `True` for the fills, and SQL, `0`, two empty strings and `False` for the update. So this is a pure rename at the call sites, as long as the target methods keep the same contract. I still need to confirm that contract in the global class. The fill method must return False for an empty result, because every caller here indexes `Rows(0)` on True. The header lookup relies on False to leave early when the customer and invoice ids don't match together. The second argument of the update method is probably a last-inserted-id output. Here it is passed `0`, while `frmCustomer` passes a variable for it.

Several places have to move together. This module, the other QuickBooks module, `frmCustomer` (which also moves its date and time formatting helpers to the `FormatDBDate`/`FormatDBTime` names) and `frmInventory` all change. After that I'll search the whole project for the old names `GetData(`, `GetDataSet`, `FillDataSet` and `ExecuteSQL`/`ExecuteSql`, so no caller is left pointing at a name that may be retired. A leftover caller would only show up as a compile error, or as a wrong overload if a similarly named method still exists.

A test should pin down four things. An invoice id under the wrong customer still gives False and sends nothing. A category or sub-category row with a non-null `quickbooks_id` still fills the ListID, and a null one gives an empty string. A price modifier still reads `nPriceDiscount`. A successful send still writes the quoted invoice number, with apostrophes doubled, into `tbInvoices.quickbooks_id` for that invoice id.